The image-upload test builds its multipart form post by hand inside the test class: it gathers the form fields, writes the boundaries and the file part, and then sends the raw bytes. The browser helper the tests already use can post a form with a file, so the test keeps a second copy of that logic. That copy can drift from the helper, and it makes the test harder to read. I want the test to post the upload through the shared helper and drop its private copy and the imports that only that copy needs. The test must still check the same things as before.

Right now the upload test calls a private static Multipart method. It takes the form fields from Navegador.CamposFormulario(n.Html) and overrides some of them using pairs of name suffix and value. It finds each full field name with a regex on `name="..."`. Then it builds a multipart body in a MemoryStream with a Guid boundary and adds the FileUpload part under the name of the `type="file"` input, with a fixed image/jpeg content type. It sends the body with n.Enviar to n.Url. System.IO and System.Text are imported only for this method.

The need is duplication. Nothing else in the project changes with this, so Navegador already offers a file postback, PostBackArchivo. It takes the file field name, the file name, the bytes and a dictionary of values, much like PostBack takes a dictionary. Keeping a hand-written multipart builder in a test means two places encode the same wire format. I'd rather the test use the helper so any fix to multipart handling reaches every test.

The call sites need the same suffix-to-full-name lookup the old method did inside. I'll make that a small local lambda, campo, that runs the regex against n.Html at the moment it is called. Because it reads n.Html lazily, I can reuse it later in the test, after the browser has loaded the edit page for the row. There the current code repeats an inline regex for the btnGuardar name, and that can become campo("btnGuardar"). The file field name is still found with the same `type="file"` regex and passed as the first argument. I'm not adding a new shared helper for the suffix lookup, because it is only used here and a one-line lambda keeps it local.

There are edge cases in the move. The old code assigned into the field map with the indexer, so a suffix that didn't match would quietly set an empty-named field. A dictionary initializer throws if two keys collide. So if two of the suffixes ever failed to match, both would become the empty string and the test would fail with an ArgumentException rather than a clear assertion. That is louder, which is acceptable in a test, but it is worth knowing. I also need to check that PostBackArchivo merges in the page's existing form fields, the hidden state fields, as the old method did. I also need to check that it posts back to the current URL and sends a usable content type for the JPEG. If it doesn't, the server-side save would fail and the CerrarVentana(true) assertion would catch it.

Beyond this, the only other change in the file is dropping the now-unused System.IO and System.Text using directives. The rest stays as it is: the try/finally that checks the gallery handler lists the uploaded image, the deletion through the checkbox, and the cleanup via the row's Delete image button.

The test already pins down what matters. The upload must return the page containing CerrarVentana(true). HImagenes.ashx for the marked group must list a link to the stored file. After the delete postback, downloading the file must throw a WebException. If the shared helper encodes anything differently from the old hand-built body, one of these assertions should fail, so running the test unchanged is a meaningful check of the refactor.